The frame-rate option distorts game time. On a device that renders slower than the chosen rate, the countdown timer runs slower than real seconds and the game slows down. The option should only cap rendering, so that the timer and movement keep pace with the player's real seconds.

Today the frame-rate setting is applied through Time.captureFramerate; MenuTests expects it to be 25. captureFramerate fixes each frame's delta time at 1/fps no matter how long the frame really takes. When a device cannot reach that rate, game time falls behind wall time, and the countdown read from GUI_Timer falls behind with it. The setting should go to Application.targetFrameRate instead, which limits rendering without changing how time is measured. Anything that moves by a fixed amount per frame, such as a falling enemy, probably also needs to scale by Time.deltaTime. Otherwise its speed would still depend on the frame rate. I also need to check where the saved frame-rate preference is loaded and applied, so that every path uses the new setting.

For tests, MenuTests should check Application.targetFrameRate. In PhaseTests, while braking, I read the timer, run two seconds, and require the timer to drop by between 1.9 and 2.1. That confirms the clock tracks the player's seconds. In AudioDemoTests, I set captureFramerate to 30 and then to 60 and measure how fast an enemy falls in units per second of Time.time. The two speeds should match, which shows that motion does not depend on the frame rate. The tests still use captureFramerate to step frames deterministically, so that use stays.